When code names a nested type it cannot access, such as a private nested class reached through a dotted name like A.N or by simple name from a derived class, the compiler reports CS0122 but still binds the reference to the real type. An inaccessible name should resolve to the error type after the error is reported, so that binding does not go on as if the reference were valid.

Today CheckNestedAccess returns nothing. It skips symbols that are not aggregate types, that are public, or that are not nested. It works out same-assembly from the nested type itself, walks the declarations enclosing ctx to decide whether access is inside or derived, and it raises ERR_BadAccess when access fails. Both callers ignore that outcome. The dotted-name path keeps sym as it is. The lookup of a nested type through a containing aggregate returns the nested type it found. So an inaccessible type flows onward as a normal binding, and later checks probably treat the field's type as real. I will have CheckNestedAccess return a symbol: the same sym when access is allowed or the check does not apply, and SymMgr.GetErrorSym() right after the error. Both call sites then take that result. I prefer this to a bool that each caller would have to act on, because it keeps the error-type decision in one place. The existing allowance for protected members inside a type whose bases are not yet known stays unchanged.

The test should cover both paths. "class A { class N { } } class C { A.N n; } class B : A { N m; }" exercises the dotted name in C and the simple-name lookup of a private nested type from derived B. It should expect exactly two CS0122 diagnostics, at column 37 and column 58, and nothing else.